The reward callbacks in UIH_Battle build their award counts in a local named `a`, which says nothing about what it holds. This is part of a wider pass that gives vague names descriptive ones, so the reward-tip code reads clearly. Behaviour must stay exactly the same.

In UIH_Battle there are two places where a reward adds 3 to mGameData.currentPlusCount. One is the first callback, the other is the success branch of UnityAdsAndAdmob._ins.ShowRewardVedio. Both then build a one-element sprite array holding addBallSprite and a matching int array holding 3, and pass both to GameController._instance.OpenUIAwardTip(1, sprites, a). The int array is named `a`, while its partner is already called `sprites`. So `counts` is the natural name: it mirrors `sprites` and says what the numbers are. The same cleanup is going on elsewhere, such as levelItem's `str` becoming `levelStr` and UISettlement's `tep` becoming `chunk`.

The rename touches only locals inside two separate lambdas. Neither has a name clash, and no caller outside the method can see them. The values, the arguments and the call order all stay the same. So no test has to change. A quick check that the award tip still shows a +3 ball reward on both paths is enough.